The QA menu now groups its entries into categories, but nothing guards that behaviour. A regression could go unnoticed: wrong category counts, a back button that doesn't return, a sub-panel that loses its place, test-only entries leaking into production, or QA actions that stop reaching the server. I want end-to-end coverage of the menu as a tester uses it. That means opening, browsing a category, going back, closing, and being kicked out. It also means panel entries, toggle entries, server-bound entries with both success and refusal, environment filtering with the catch-all category, and the maintenance-marquee entry's cycle.

The test class already drives the lobby through `G.Do`, `EngineHost.Tap`/`Find` and `G.Text`, and it cleans up prefs such as `QA_BattleTestToolEnabled` after itself. The categorized QA menu probably exists already, but nothing exercises it. Most checks I add have to go through the running canvas, not internal state. So I'll use a shared `Layout` prefix for the scroll's `MenuLayout` and two small helpers. One checks whether `CanvasQA` exists. The other reads the visible `Text` labels in order. An `OpenCategory` helper triggers `LobbyEventType.ShowQA` and taps `Button_Category_<title>`. The `List<string>` return type needs `System.Collections.Generic`.

The first test pins the top level: eight category labels with their counts, in a fixed order. Tapping 儲值／訂單 should list 返回分類 and then its two entries. `Button_MenuBack` should bring back eight rows. `Button_MenuClose` should destroy the canvas. After reopening, a `KickOut` event should also remove it. Asserting the exact label text catches both count and ordering regressions at once.

Panel entries need their own test. After `Button_GetCharacter`, tapping `Button_LevelUp` should fail, which proves the parent page is hidden. The panel's `Button_Close` should return to the same category, not the root, so I check that 角色技能升級 is visible again. Pressing the panel's action should close the QA canvas and open `CanvasGetCharacter` titled 獲得角色：100001. The test closes that canvas so later tests start clean. Toggles are checked with `QA_BackgroundTest.IsTestOn()`. I record the starting value, tap once, and expect both the flag and the label (測試角色：開/關) to flip. Then I tap again to restore the pref, because shared state would otherwise leak between tests.

The server-bound case needs a guest login and a seeded `CacheData.Inst.ActivityListInfo` containing activity 7. `Button_Sp1` should close the menu and eventually set `QAReplyComment.Last`. I expect `e` 0, ActivityID 7 and a two-item list, plus a tip beginning with "[QA] {\"ActivityID\":7". For the refusal path I call `ClientSend.Inst.ActivityExchangelist(8, "SP9")` directly and expect "[QA] 失敗 1002". Afterwards I reset the activity list. Whether the server-side fixture really returns two items and 1002 for these inputs still needs a look.

Environment filtering is the trickiest part. I don't want to change global state permanently, so I load the `CanvasQA` template through Addressables. I add an unlisted `Button_Extra` child and set `Environment.Prd` before instantiating it. The environment is restored and the extra child destroyed in a `finally` block, because the template asset is shared with every other test. The crash, analytics, monster, dice-map and fake-BGM buttons must be missing entirely. The unknown entry must land in a trailing 其他（1）. Counts must drop where entries were filtered out, so the category totals exclude hidden items rather than counting them.

The marquee entry cycles through long text, short text and cancel, and that position probably persists across taps and tests. So I can't assume where the cycle starts. I tap four times, reopening 系統 each time. Each step records the label and `MarqueeMaintainBroadcastComment.Last`, and I assert MarqueeID -3042 with a start time exactly 24 hours after server time. Then I find where 跑馬燈：長文字 appears and check every step against the rotation from that offset. That pins the order without depending on the starting state.